The token acquisition endpoint only accepts callers in the Local role, so the business agent cannot obtain an access token pair even when it knows the stored HDP token. It should be let in too. The error codes this endpoint returns (1 and 2) must not change, because clients depend on them.

Today AcquireToken is guarded by a literal "Local" role string. It answers 401 with code 1 when there is no HdpInfo row and code 2 when the signature does not match. I want to admit the business agent as well. A comma-separated Roles value means any of the listed roles. I'll build that value from shared role constants so the role names are written in one place, rather than adding a second string literal. The bare 1 and 2 get named constants in a central error-code class. Other parts of the project can add their own codes there, and the values stay 1 and 2 on the wire.

The signature check and the SingleOrDefault lookup stay as they are. Tests should pin three things. A BusinessAgent principal reaches the action. A principal in neither role is rejected. A missing HdpInfo row and a bad signature still produce codes 1 and 2 with the same messages.